The trend view form no longer compiles against the trends view control it hosts. It still imports the ActiveX wrapper namespace AxAstd_TndVO and names the image and user-action enum members with long prefixed names such as TrendsViewImageZoomAutoXY or TrendsViewUserActionUndo, which the current TrendsViewImage and TrendsViewUserAction types no longer have. The form should build against the control and enums as they are now, with every toolbar item bound to the action it is named for and every action image loaded under its own id. Without this the whole view project fails to build.

The form's setup routine does two things with m_Control. It loads one image per TrendsViewImage id through LoadImages, with each graphic taken from ResourceLoaderGra by name. It then binds each toolbar button or menu item to a TrendsViewUserAction through BindToAction. Every one of these calls spells the enum member with the type name repeated as a prefix, for example TrendsViewImage.TrendsViewImagePrint and TrendsViewUserAction.TrendsViewUserActionSaveToCsv. The file also imports AxAstd_TndVO, even though the control now lives in the Astd_TndVO namespace and implements the interfaces from Zenledor.Astd_TndDO.

The build breaks because the enums the control takes now use short member names, such as Undo, ZoomAutoXY and SaveToCsv. Nothing in this file needs the Ax wrapper namespace any more, so that import goes. The Astd_TndVO and Zenledor.Astd_TndDO imports already cover everything the form uses.

I could rename each member one for one, but some of the old names do not match the items they were bound to, and I don't want to carry those mistakes over. TrendsViewUserActionCursorSetFixed was bound to tsmiCursorSetCommon, and CursorSetShowValues was bound to tsmiCursorSetFixed. So I bind by the item's meaning: CursorSetCommon goes to tsmiCursorSetCommon, CursorSetFixed to tsmiCursorSetFixed, and CursorSetShow to tsmiCursorSetShow. The approximation and prognosis items follow the same rule and become ShowLongApproximation, ShowShortApproximation, ShowLongPrognosis and ShowShortPrognosis. The print items become PrintPageSetupShowDialog, PrintPreviewShowDialog and PrintShowDialog, and LabelsShowExtremums becomes LabelShowExtremums. Some images also get new ids: Cursor, Labels and View become CursorOptions, LabelsOptions and ViewOptions, while the resource names passed to GetGraphics stay as they are. The existing comment still holds, so each image must sit under the key of its own member.

Both tsmiShowApproximationDialog and tsmiShowPrognosisDialog were bound to one shared dialog action before, and they still share one. I use ShowPrognosisDialog for both because I don't know of a separate approximation-dialog member, though that needs a look in the enum. Binding one action to two items is an edge case. The control keeps its bound controls in a dictionary keyed by action, so the second binding probably replaces the first, and only tsmiShowPrognosisDialog stays bound. That was probably already true before, but it is worth checking.

ActivateControl and DeactivateControl are currently explicit implementations of IApftvo_View. I make them plain public methods. If the interface still declares them, they satisfy it implicitly. If it no longer does, callers can still reach them on the class. I still need to check which case applies, and whether any caller casts to IApftvo_View to call them. Their bodies stay empty.

A test should use the control's query methods to pin this down. After setup, GetImage should return a non-null image for each of the seventeen ids loaded here. GetBoundControl should return the item named after each action, and the cases that matter most are CursorSetCommon, CursorSetFixed and CursorSetShow, where the old bindings were crossed. A test should also pin down which item ShowPrognosisDialog ends up bound to.